In the radiko player code, several handlers and helpers use throwaway local names like `a`, `ss`, `p`, `p2`, `z` and `b` for stations, program lines, hours and grid rows. This makes the station-selection, reload, reservation-restore and EPG layout code hard to read and review, especially where hour labels and row spans are computed. I want these locals to have descriptive names and the redundant `== true` checks tidied up, with no change in behaviour.

In this window class, `ListenStationCommand_Executed` walks `StationComboBox.Items` with a loop variable `a`, casts each to `Station`, and selects the one whose `ID` matches the command parameter. The reload handler does the same walk, but it also keeps the current selection in `ss`. If `ss` already has the requested ID, it refreshes the player browser instead of reselecting. `initializeReservedTimers` loops over `CachedProgramLineList` as `a` and re-registers listen and recording reservations, comparing the booleans to `true`. None of this is wrong, but the one-letter names hide what each value is. In the EPG code `a` and `b` are really grid row indices, which makes the span arithmetic hard to check.

I'm renaming only. Loop items over combo-box entries become `item`, the current selection becomes `selected`, and program lines become `pl`. I'm keeping `pl` as the name across files, including the recording stop button's `DataContext` cast and `generateProgramCell`. In the EPG grid, `z`, `a` and `b` become `hour`, `startRow` and `endRow`, so `Grid.SetRowSpan(row, endRow - startRow)` reads the way the surrounding comments describe it. I also drop the `== true` comparisons on `isListenReserved` and `isRecordingReserved`. For plain `bool` properties that changes nothing, though I should confirm they aren't `bool?`, since that would stop the code compiling. The redundant parentheses around `(Station)item` go too.

Things I must keep exactly: the `break` placement, the clamping of a missing start index to 0, and the fallback of a missing end index to `timePool.Count - 1`. Since the change is behaviour-neutral, existing behaviour is what tests should pin down. Selecting a station by ID, refreshing rather than reselecting when it is already chosen, restoring both reservation kinds, and the hour label row spans in the EPG grid should all come out identical.